Several record-building routines produce malformed records that should always be 130 characters long. When a record of associated elements is closed, its content comes out duplicated instead of simply padded. The all-zero filler block written from position 15 appears to be two bytes short of the 115 it is copied as. A part-filled parameter record gets blank padding only up to 107 instead of the expected 109. Every record should come out at exactly 130 characters with the right layout, because the receiving side depends on it.

In the routine that groups associated elements, when iContElemAsociados reaches iCantidad, and again for the pending record after the loop, the code calls sRegistro.Append with the result of RellenarCadenaConCeros(sRegistro.ToString(), 130, oLog). That helper probably returns the whole string padded, not just the missing zeros. Appending it puts the original content in twice, so the stored record is longer than 130 and wrong. The fix is to replace the builder's content with the padded string by building a new StringBuilder from it. Both places need the same change. Computing only the missing zeros and appending them would also work, but it would copy logic the helper already has. I still need to check that sRegistro is cleared before the next record starts; resetting iContElemAsociados to 1 does not do that by itself.

In the byte-array path, a literal block of '0' bytes is copied into bRegistro at offset 15 with a length of 115, which reaches 130. The literal looks two bytes short of 115. If so, Array.Copy throws instead of filling the record, so I am adding the two missing '0' bytes. I need to count the final array carefully, because it has to be exactly 115.

In the parameter routine, a part-filled record is padded with blanks to 107 and then with zeros to 130. I believe the blank area should end at 109, and the remaining positions up to 130 should be zeros. The nearby comment must change with it.

Tests should check that each path produces exactly 130 characters or bytes, that content is not duplicated when a group closes or at the end, that the zero-fill path runs without throwing, and that blanks and zeros meet at position 109.